The loop that fills the parameters grid uses a one-letter variable, p, for each query parameter name, so the code reads poorly. The name should say what it holds. Behaviour must not change: rows show the same name and usages, and each row is still checked when the dialog opens.

Right now the method clears the grid and calls FillQueryParametersDictionaryAndDataParameterCollection. It then loops over queryParameters.Keys with a variable named p. It uses p as the first cell's value, as the key into queryParameters for ParameterUsages, and as the argument to ValidateParameters along with the new row index and an empty string. The name p only says "parameter", not that it is the parameter's name key. I am renaming it to name so each use reads plainly.

This is only a rename. All three uses have to change together, or the code won't compile. It is worth a quick check that no other local named name exists in that scope. Related cleanup elsewhere, such as renaming re to aggregate, follows the same idea. A test should pin down that each row's cells and its first validation stay as they are.